Callers of the curtain's fade methods always have to spell out arguments, even when they only want the usual behaviour. A plain fade-out with the usual duration, or a fade-in with no follow-up action, should be a bare call. That keeps new transition code short and consistent.

Today TCurtainScript.FaderOut(float _time) has no default, so every caller passes a duration. The FaderIn overload that takes a System.Action already defaults _time to 1f and _center to false, but its _callback is still required, so a caller with nothing to run afterward has to pass null explicitly. I want to give FaderOut a _time default of 1f to match FaderIn, and give the callback parameter a default of null. The body already stores the callback in FFaderIn_callback. Before that is safe, I still need to confirm that the completion path checks that field for null before invoking it.

The edge case is overload resolution. There is another FaderIn that takes a scene name, a time and a center flag. A bare FaderIn() with no arguments should bind only to the callback overload. I need to check that the scene-name overload has no default on its first parameter, or the call becomes ambiguous. A test should pin down that FaderOut() fades over one second, and that FaderIn() completes without any callback.